The job editor's script panel and several of its controls do nothing today. Confirming a new or edited step does not store it, and the form cannot create a job shortcut, rename a job in place, move a step to the top or bottom, deploy, search the trees, or open the log, settings or help. Job rows and steps show no tooltips, and the timeout box accepts any text. I want all of these to work and to keep every job's step lists consistent, so that a step added in one job appears, unchecked, in every other job.

The form keeps steps as parallel string arrays: the defaults (dftJobStep_KeyItem, dftJobStep_Name_Item, dftJobStep_Parameters, dftJobStep_TimeOut and others), plus one array per job inside lJobStep_KeyItem, lJobStep_Name_Item, lJobStep_Checkd and the related lists. Whatever the script panel saves has to keep all of these the same length and in the same order, or BatchList_changer builds the wrong tree. Every job carries every step, and only the Checkd flag decides whether a step belongs to that job.

The confirm handler is the main piece, and I split it into edit and add. It is an edit when iScriptType is 2 and the selected node's tag has the same type as the step being saved. In that case I find the tag in each job's key array, skip jobs that do not list it, and overwrite the name, parameters and timeout, then do the same in the default arrays. An add takes the next key for that type, one above the highest numeric id found in dftJobStep_KeyItem, and appends to every default array and every job array. Checkd is set to "1" only for BatchList.CurrentRow.Index. I append to lRefreshScheduleTable_LoadType and vRefreshSchedule_DefaultRefresh only when the job index is within their counts, because those lists may be shorter. A local Append helper that builds a new array is simpler than resizing each array in place.

Parameters must keep the comma layout that CtrlBtCopy_Click reads back, so the layout depends on the step type. Cloud Script uses the name alone. Download to CSV is key,name followed by two empty fields, and the key and name come from the statement picked in cTablename. Power BI is name,parent. Tableau, Command Line and Label take all four fields. Python steps (type 9) are edited elsewhere, so confirm just closes the panel. A ';' in a name or parameter is escaped as "&#59", as in the step names, because ';' separates list entries. The timeout is "0" unless wait-for-completion is checked and the box is not empty, and the box accepts only digits and control keys. An empty name stops the save with a message. After saving I call Save_pending, reset BtchCurrentRow to -1 so BatchList_changer rebuilds the tree, and close the panel. Exceptions go to DSUtilLog as DS ERROR 005.

For the other handlers, shortcut creation and deploy both work from saved data, so they call Save_Job first when StatementStatus is above zero. Settings does the same, hides the form while the dialog is open, and then runs bRefresh_Click, because settings can move jobs to other devices. Rename starts editing the Batch_Name cell, and CellEndEdit passes the new name through BatchList_changer. Moving a step to the top or bottom clones the node, inserts it, removes the original at its old index (shifted by one when moving to the top), then calls RefreshStepsAfterMove and Save_pending.

The row tooltip comes from dicJobTooltip, looked up by job key. I store the row in the tooltip's Tag so the tooltip is only shown again when the pointer moves to another row. Without that it would redraw on every mouse move. A step's tooltip lists its non-empty comma-separated parameters, one per line, with the escape turned back into ';'. A right click selects the node so the context menu acts on it. Showing the panel disables BatchEnabled, so the current job cannot change in the middle of an edit.

Tests should check several things. The new key is the highest id of the same type plus one, and starts at 1 when there is none. An added step appears in every job, checked only in the current one, and all the arrays stay the same length. An edit changes every job that lists the tag. ';' is escaped, and the timeout follows the checkbox rule. The CSV layout must still read back correctly in CtrlBtCopy_Click.